MapPluginPackage handles the main Query's connector on its own, both when it lists associated connectors and when it remaps connector names. The base class already does this same job for the main Query, so the logic is duplicated and could drift apart. The map plugin should rely on the shared behaviour for the main Query, and its other queries should be handled exactly as they are today.

Today GetAssociatedConnectors in MapPluginPackage yields typedConfiguration.Query.ConnectorName when it is not empty, then goes on to RealTimeQuery and the others. SetAssociatedConnectors replaces Query.ConnectorName when the name is non-empty and present in connectorMappers, and leaves it unchanged otherwise. This is probably the same thing PluginPackageBase<MapConfiguration> does for the main Query. I want to call base.GetAssociatedConnectors and yield each name it returns, and call base.SetAssociatedConnectors for the mapping step. The map-specific queries stay inline. I keep the existing order: the main Query comes first, then RealTimeQuery. I do this instead of deleting the Query handling and hoping the caller merges the results, because the override replaces the base method entirely.

Before relying on it, I need to check that the base implementations really do skip empty names and leave unmapped names unchanged. If they do more, for example yield extra connectors, the map plugin inherits that. I also need to check that the base method does not call back into these overrides, which would recurse. A test should pin the yielded sequence, including duplicates when several queries share a connector. It should also cover a partial mapping that leaves the main Query's name unchanged.